Several menu commands in the main window do nothing useful yet. Edit > Blast Outcomes is wired to no action, so users cannot record a blast's advance, overbreak, underbreak or fragmentation, even though the Summary Block already lets them edit title and author the same way. Edit > Grade Line Object always says no project line is defined, even when the project has a tunnel line. Also, File > Print lacks a way to print the current view. Outcomes should be editable, undoable and saved with the blast, and the grade line command should go on when a tunnel line exists.

Today mnuEditCopyImage_ItemClick builds a bitmap of glControl1, sized at least 1×1, and sends it straight to the clipboard. A print-the-view command will need that same picture, so I'll pull the capture out into a small ViewImage helper that returns the bitmap. Copy Image then just passes the helper's result to Clipboard.SetImage. The print handler in the file commands can use the same helper, so there is one place that decides what "the view's picture" is.

Blast Outcomes has a designer item, but nothing is attached to its click. The Summary Block handler already shows the pattern: when a blast is open, it calls EditDesignProperties with the menu caption, _Blast.Properties, a key prefix and a list of names. I'll add a BlastOutcomeNames array next to SummaryBlockNames, holding Advance, Overbreak, Underbreak and Fragmentation, with the prefix "Outcomes/". The values then land as keys like "Outcomes/Advance". Because this goes through EditDesignProperties, each edit should probably become an undo step named after the caption, the same way the summary block's edits do. Whether they are saved with the blast depends on how the properties are persisted, so the test should reopen the saved file and check the value. The designer file needs the ItemClick hookup as well.

The grade line handler checks only that _Blast is not null, then always shows stNoProjectLineDefined. Its comment says the project line isn't kept, but a project can now carry a tunnel line. So I'll return early when there is no blast. If SurveyFiles.HasTunnelLine(_Project) is true, I'll call RunEngineToolStandIn with the caption; otherwise I keep the existing message. That needs the SPTunnels.Formats using.

Tests should pin down three things. First, Grade Line Object still shows the no-line message on a plain project. Once the project's TunnelLine property is set, it should show the engine tool's not-rebuilt text instead. Second, an outcome value should show up as the top undo description "Blast Outcomes" and survive a save and reopen. Third, picking the second entry in the Undo list should undo exactly the last two steps and leave the first one in place.